When the payment screen is reopened with amounts that already hold cents, such as R$ 19,99 in cash and R$ 34,01 by Pix, the cash, cheque, card and deposit fields can show a wrong value. Each field should show the exact amount in reais and cents.

The stored initial values for cash, cheque, card and deposit are doubles in reais. They are multiplied by 100 to get cents, and the result is written into the EditDinheiro, EditCheque, EditCartao and EditDeposito fields with a plain ToString(). These fields probably read the digits as cents. The trouble is that amounts like 19.99 are not exact in binary floating point, so multiplying by 100 can land slightly off the whole number. The default ToString() then prints a fraction, and the field probably misreads it. Whole-real amounts hide the problem, which is why it only shows with cents.

I'll format each value with "0". That rounds to the nearest integer and prints no decimal separator, so the field gets exactly the cent digits. A separate rounding call before ToString would also work, but the format string is the smallest edit. The other payment page uses the same multiply-then-ToString pattern, so it needs the same fix. This code runs from the constructor before atualizavalorrestante, so the remaining balance is then computed from the corrected text.

A test should use non-round amounts: R$ 19,99 in cash, with a Pix of R$ 34,01 covering the rest. It should check that after the Pix is confirmed, EditDinheiro reads R$ 19,99, EditDeposito reads R$ 34,01, and Total Restante is R$ 0,00.